Clipping a map line to a rectangle breaks when the line touches an edge exactly where a point has already been recorded. For example, a vertical line starting on the rectangle's top edge and running out through the bottom should clip cleanly to the segment from its start to the bottom edge. Instead, the shared point is counted twice. Clipping must give a correct two-point segment in these boundary cases.

In the rectangle intersection routine, I collect up to two points in a two-element array `arr`, with `index` starting at -1. If `rect.Contains(Start)` holds, the start point is recorded first. Then each of the four edges is tested with `GetIntersectionPoint`, and any non-empty result is pushed with `arr[++index]`. Take a line beginning at (100,10) inside the rectangle (10,10,200,100). `Contains` counts the top edge as inside, so Start is recorded. The top-edge test then returns the same (100,10) a second time. That fills the array with a duplicate, and the bottom-edge hit at (100,110) would then write past the end of it. A line passing exactly through a corner has the same problem, because two adjacent edges report the same point.

The simplest fix is to guard each edge push so a point equal to `arr[0]` is not added again. Comparing only with `arr[0]` is enough, because once `index` reaches 1 the array is full. I'm also setting `HasClippedStart` and `HasClippedFinish` to true at the top of the method, so each call starts from a known state rather than whatever an earlier call left behind. The later logic that clears them still needs checking against this. The test should use the top-edge vertical line and check that `IntersectWith` returns true and that `ClippedLine` runs from (100,10) to (100,110).